The lesson activities all play different right and wrong answer sounds, so feedback sounds and feels different from one exercise to the next. Every exercise should use the same two feedback sounds. Each activity should also know how many questions its lesson has, and should record when text-to-speech starts up successfully, so progress and speech behave the same everywhere.

In this word lesson activity, the correct-answer handler resets player2 and plays Resource.Raw.rightanswersound. The wrong-answer handler plays wronganswersound. Sibling activities each pick their own clips, such as win/buzzer, positive/negative and Yes/Mistake. I am standardising on woohoo and error across all of them. I keep the existing SplashScreen.Sound check and the Reset/Create/Start pattern in place, because only the resource changes. The old raw files can probably go once nothing else refers to them, but that still needs a look.

In OnCreate, MaxQuestion is never set from the loaded lesson. This lesson is word-based, so I set it to cllesson.WordCount, while the sentence-based activities use SentenceCount. After a new Speaker() is created without throwing, I set IsTTSsupport to true. The catch path leaves it untouched, and I still need to check what default it gets and what that catch does. A test should check that MaxQuestion equals the word count and that IsTTSsupport ends up true only when Speaker construction succeeds.